The solution doesn't build cleanly. Several files carry using directives for namespaces that are now gone or unused, and these break compilation or cause type-name clashes. HavaleAndStoreLoad also needs to allow other parts of the class to be defined elsewhere. Goal: the affected projects compile again with no behaviour change.

In this file, HavaleAndStoreLoad imports several namespaces the query methods probably no longer use. Those are SharedDLL.insert_update.ReportService.Report, SharedDLL.fld_Sazmankar, SharedDLL.Malzomat, SharedDLL.fld_ControlClass.fld_Factor and fld_Havale.fld_VaziyatMali. Some of them may not resolve at all, and others can bring in type names that collide with the ones the methods actually need, such as the report row types like csReportBedehiKala. I'll drop them and keep fld_Havale, System.Data.Linq and AccountingDataContext, which the code does use. The other files follow the same pattern: stale usings come out, and where a name is ambiguous, such as ShowMessageAccounting or StoreProduct, an explicit alias is added instead of deleting the import.

I'm also making the class partial. Other members of HavaleAndStoreLoad probably need to live in a separate file, and partial lets that work without merging everything into one source. This matches ClassFillMyForm, which gains overloads in a second partial block. I still need to check that every other declaration of HavaleAndStoreLoad carries the partial modifier as well. None of this changes behaviour, so the main check is that the solution builds. A quick run of Search_Report_Bedehi_Kala_One would confirm its results are unchanged.